When the expansion-file download request fails inside the Android plugin, the coroutine that wraps it throws before it ever marks the operation as finished. Anything waiting on the operation's isDone flag then waits forever, and the operation keeps whatever result values it had before. A failed request should still finish the operation, with an unknown-error response code, so callers can stop waiting and handle the failure.

RequestDownloadOperation opens the plugin class, calls the request method, and then polls the static isDone field once per frame, copying progress each time. After the loop it reads success, responseCode and the final progress. It sets operation.isDone only after the using block ends. If creating the AndroidJavaClass, the static call, or any GetStatic throws, the coroutine stops before that point. isDone is never set, and responseCode keeps whatever value it had before the call.

The fix is to put the using block inside a try and set isDone in a finally. C# allows yield return inside a try that has a finally, though not inside one with a catch, so try/finally is the form that works here. I still want isDone set after the Java class is disposed, so the finally sits outside the using. Since no catch swallows the exception, the failure code has to be in place first. I'll set responseCode to UNKNOWN_ERROR before the try, and a successful run overwrites it with the plugin's own value. success is not set on that path and keeps whatever it held before. I'll check that it defaults to false on a new operation. The same release-in-finally pattern is being applied to the GALBELIA wrapper alongside this.

A test should make the plugin call throw and assert that isDone becomes true and responseCode equals UNKNOWN_ERROR. It should also check that a normal run still reports the plugin's responseCode and final progress.